The entity data-sheet pool and the drop table each carry their own copy of the same weighted-random draw. A fix to one can miss the other. Both should make their weighted choices through one shared routine so that they stay consistent, with the current behaviour kept.

Right now SelectFromWeightedPool filters out null entries, null data sheets and non-positive weights, sums iWeight, rolls _random.Next on that sum and walks the candidates, subtracting weights until the roll lands. The drop table does the same walk inline inside its m_iRolls loop. I'll move that walk into one generic internal helper that takes the candidate list, a weight selector and the Random, and returns null when the total weight is zero or below. The pool method then becomes a single call with ?.EntityDataSheet, so an empty pool still yields null.

The drop loop currently stops on iWeightSum > 0. After the change it checks liCandidates.Count > 0 instead. Because the filter already keeps only positive weights, a non-empty list always has a positive sum, so Pick never returns null there and I can safely dereference strItemName. One thing to check: the sum is an int and could overflow with huge weights, same as before. Tests should fix the seeded-Random output for both callers so it matches the old sequence, and check that an empty pool returns null.